Exporting a scan as a Web (HTML) document doesn't work. The export settings are built, but nothing uses them, so no usable parameters come back. Separately, the export routine reports failure even after it finishes and opens the file. Both should behave correctly.

In GetExportParamsObject, the OutputType.Web case creates an HTMLExportParams and sets SplitDocumentToFiles to HDSM_Heading_2. Then it breaks without storing the object in CurrentExportObject, unlike the branch for the other types. For Web the method therefore probably returns null, even though creation succeeded, and its summary even documents this "branch never assigns" case as normal. The fix is to assign _Web to CurrentExportObject in that branch and narrow the summary so null means only that creation threw. I'd rather fix the branch than have callers treat null as "use defaults", because that would hide the configured splitting mode.

In the export method, after LaunchFile(_destinationFile) succeeds, returnValue is never set to true. Any caller checking the result sees a failure. Setting it right after the launch keeps the catch path returning false. Tests should check that Web yields a non-null HTMLExportParams with the heading-2 split, and that a successful export returns true.